The scroll controllers and GUI controller carry leftover locals that are assigned but never read. Examples are a touch-count copy in each touch handler, an unused satisfaction flag when building album icons, and an unused hand array in the craft list. They trigger compiler warnings and make the input code harder to follow. Clean them out without changing any behaviour.

In the album scroll controller's touch check, `eventTouchCount` is set from `Input.touchCount` and reset to 0 on mouse-up, but nothing ever reads it. The branching tests `Input.touchCount` directly. The same dead copy exists in the craft and help scroll controllers and in the GUI controller, there named `touchCount`. Deleting the declaration and the reset in each handler leaves the phase, position and `isTouched` handling as it is. When building album icons, `bSatisfied` is computed from `SpecialAudienceStatus.GetState(iId)` and never used. I expect `GetState` has no side effects, but that needs a check before I drop the call along with the flag. The craft list's `fHand` is also unused, while `fHandLen` stays.

In the button handler I fold `bSuccessToConvert` into the `if (int.TryParse(...))` condition. The result is identical, because `vipID` is still declared beforehand and filled through `out`. I considered suppressing the warnings with pragmas instead. That would leave misleading dead state in the input code, so I am removing the variables. Other controllers may carry the same pattern and deserve a look. A test would confirm that touch and mouse press, drag and release still produce the same phases and scrolling, and that tapping an album element still opens the popup for the right id.